The dashboard manager's comment methods store the dashboard data-access interface in a local called `_IUserCommentAccess`, even though its type is `IDashboardAccess`. The misleading name suggests a separate user-comment access layer. Local names should match the interface they hold so readers are not misled.

In the dashboard manager, both `GetUserCommentItems` and `GetUserCommentList` get an `IDashboardAccess` from `DataAccessFactory.GetDashboardInterface()` and store it in a local named `_IUserCommentAccess`. The name probably dates from an older layout where comments had their own access interface. Today it points a reader toward an interface that these methods do not use. The fix is to call the local `_IDashboardAccess` in both methods. That matches the type and the factory call, and follows the naming pattern I'm applying in the login, my-profile and user-management managers.

This is a rename only. It touches no fields or signatures, so nothing outside these methods is affected, and both calls still go to `GetUserCommentItems(userID)` and `GetUserCommentList(objComment)` with the same arguments. Other methods below, such as `GetTaskItems`, are worth a quick check for the same stale naming. No new test is needed. The existing ones should still pass, and the project has to compile cleanly.